In the door-hacking minigame, stopping a column at the wrong moment is meant to halt it, play the error sound and relabel its button "Start". The column does not fully halt, though. A step that is already queued still plays out, and the column's state still looks as if it is running. The player then sees it move after the wrong stop. A wrong stop should freeze all five columns completely, so that pressing "Start" again is the only thing that moves them.

In the wrong-stop branch for each column, when columnOneDeactivated (and its counterparts for columns two to five) is set, the code only changes the button text to "Start" and plays SoundManager.instance.incorrectCode. Nothing touches the coroutine that drives the column, held in coColumn1 through coColumn5. Any step already waiting inside that coroutine still fires. canControlColumn1 through canControlColumn5 also stay as they were, so the rest of the script probably still treats the column as live. That is the movement after a wrong stop.

In each of the five branches I'll call StopCoroutine on that column's coroutine field and set its canControlColumn flag to false, beside the relabel. Stopping the coroutine is what cancels the pending step. Guarding the step with the flag alone would still let an already-running wait finish. I'll also reword the comment on the first branch to say the pending step is halted too. I'm keeping the five blocks parallel instead of merging them into one, to match how the script is written now.

Three things still need a look. The resume path must start a fresh coroutine, store it back into coColumnN, and set canControlColumnN to true again; otherwise "Start" won't restart the column. StopCoroutine must never receive a null field if a column can be stopped before its coroutine was ever assigned. Any other code that reads canControlColumnN needs checking too. A test should stop each column at a wrong moment, confirm the position stays fixed while it is halted, then press "Start" and confirm it moves again under the "Stop" label.